The C# playback and go-caching helpers in the Da namespace no longer build against the current F# simulation types. The shared type module, the schedule structure record, the simulation pointer, the actual start and finish events, the revision batches and the cached go record have all been renamed or reshaped, and the cached go now carries the target finish after the go and the maximum project finish instead of duration data. Please bring these helpers back in line so that replaying a simulation up to a pointer, and caching its go events, compile and behave as before.

Right now `playBackSimulation` rebuilds the schedule inputs at a simulation pointer. It sets the data date, then picks SDA or P6 forward-pass mode by checking whether the pointer's event index falls in a half-open window on the simulation. Next it walks the duration consumption intervals whose start is strictly before the data date. If the pointer has an event index, it then applies every actual start and actual finish at or before the data date, and every revision batch whose event index is at or before the pointer, replaying both the batch's input events and the synthetic events derived from it. `getCachedGo` copies the go-scoped slice of events, clamped to the array bounds, into a `CachedGo`.

All of this is written against names that the F# side no longer has. `Types` is an F# module, so it has to be brought in with `using static Da.Types` rather than as a namespace. Then the types can still be used unqualified here, while other code such as the new tests keeps writing `Types.UnifiedNetwork` and similar. The structure record is now `ScheduleStructure.ScheduleStructureInfo`. The pointer's option is `idx`. The SDA window is bounded by `switchToSDAModeEventIdx` and `switchToP6ModeEventIdx`. The intervals are `consumptionIntervals`. Actuals now live under `diff.actualStarts` and `diff.actualFinishes`, with the event fields `actId`, `actualStart` and `actualFinish`. Batches are `scheduleRevisionEvents`, each holding `inputBatch.events` and `generatedSyntheticEvents`. The go scope is `firstGoEventIdx` and `numGoEvents`.

One option is to add compatibility aliases on the F# records so this file stays as it is. I won't do that. It would leave two names for every field, and the F# names now say what the values mean (a mode-switch event index rather than an abstract "from/to"). So I'm updating the call sites here. I'm keeping the local variable `entryPtr` so the loop logic reads the same.

The comparison semantics must not drift during the rename. The mode window stays inclusive at the SDA switch and exclusive at the P6 switch. Intervals are consumed only while their start is strictly less than the data date. Actuals use less-than-or-equal against the data date. Batches are applied while their event index is less than or equal to the pointer. The finish loop still backfills `actualStart` with the finish date when the start is still `int.MaxValue`, and it still zeroes the remaining duration. When the pointer has no index, only the intervals are applied and the mode falls to P6. The bounds clamping in `getCachedGo` is unchanged.

The one real shape change is `CachedGo`. It no longer takes the duration range and durations. It takes the target finish after the go and the maximum project finish, alongside the go events, their first index and the consumption intervals. So I pass `targetFinishAfterGo` and `maxProjectFinish` from the simulation. Any reader of the cached go that used to look at the old duration fields still needs a look. So does anything else that calls `applySyntheticEvent` with the old structure type, since its signature now takes the renamed structure array.

For tests, the scenario to pin down is that playback applies structure changes up to the pointer and no further. With a small network, a batch that adds an activity and a relationship and removes another should be applied when its event index equals the pointer and skipped when it is past it. Beyond that, I'd want to check the SDA/P6 mode boundaries at exactly the two switch indices. An actual start or finish dated exactly on the data date should count. A finish without a prior start should also set the start.